The diagram rendering code calls coordinate conversions on Viewport through opaque names like method_10, method_12, method_13 and method_14. Anyone reading the grid, group and node drawing code has to look up each one to learn whether it inverts the viewport, maps a point, maps a rectangle or scales a length. This makes the viewport math hard to follow and easy to get wrong. The wanted outcome is that every call site in the diagram code reads plainly for what it does, with no change in rendering behaviour.

The grid drawing routine starts with a 25-unit step and keeps doubling it while the screen-space length of the step is at most 20. It then maps the clip bounds back into world space through the inverted viewport. It snaps that area outward to whole cells and maps the corner points back to screen space to get the line extents. The group and node paths map each item's Area to screen space and skip items whose result does not intersect the clip rectangle. All of this goes through method_10, method_12, method_13 and method_14 on Viewport. From how they are used, method_10 returns the inverse viewport, method_12 maps a Vector2 point, method_13 maps a RectF, and method_14 scales a scalar length. The names alone say none of that.

I am giving them descriptive names: Invert, TransformPoint, TransformRect and TransformLength. I am also renaming method_11, used in the label-trimming code, to TransformVector, because it maps a direction rather than a position. I keep the point/vector split deliberate. Under a viewport with translation, the two give different results, and merging them under one name would invite misuse. Other opaque members change in the same pass: the selection accessor on DiagramModel2 becomes Selection, and on the terrain side method_10 on the grid transform becomes Inverse. The redundant gstruct26_0 alias of DefaultMargin can go once nothing uses it, which still needs confirming across the project.

This is a pure rename, so every caller has to move together. That includes endpoint positioning, connection drawing, the context menu's screen-to-diagram conversion and the terrain blend tasks. I will search the whole solution for leftover uses of the old names. A test should confirm the behaviour is unchanged. TransformRect applied to an item area should give the same screen rectangle as before. The inverse applied to a transformed point should round-trip. The grid step-doubling and snapping should produce the same line positions for a given zoom.